Each project's settings screen tracks edits with a change counter and a "changed" flag. The counter is off: one edit reports two changes, because the flag's own change notification is counted as an edit. Clearing the flag after handling changes also counts as a change and can apparently leave the settings looking edited again. One edit should count as exactly one change, and once the flag is cleared it should stay cleared until a real edit happens.

Right now every raised PropertyChanged event adds one to ChangeCount after the handlers run. Going from 0 to 1 re-enters ChangeCount's setter, and that flips ChangeFlag. The ChangeFlag event then goes through the same notify path and adds one more. ChangeCount's documentation says so outright: a single edit takes the count from 0 to 2. The same path runs when something clears ChangeFlag. Its event bumps ChangeCount, and I suspect that bump, through ChangeCount's setter, is what pushes the flag back on. The guard in ChangeFlag's setter only stops the recursion once the value already matches. It does not stop the extra count.

The narrowest fix is in the notify method itself: skip the increment when the property name is "ChangeFlag". I considered handling this in ChangeFlag's setter or ChangeCount's setter. That would mean working around the counting after it has already happened. Comparing the property name keeps every other property counted as before. Handlers still run before the increment, so they keep seeing the old count. Because the string literal has to match the property name exactly, I'll double-check the spelling. The class summary, the ChangeCount summary and the comments in the notify method and ChangeFlag's setter all describe the old 0-to-2 behavior, so they need updating too.

A test should check that one edit from a fresh state leaves ChangeCount at 1 with ChangeFlag true. It should also check that clearing ChangeFlag leaves it false and does not change ChangeCount. Setting a property to the value it already has should still raise nothing and count nothing. Any code that relied on the old doubled count probably needs a look.